Several view models reach the current user's account, including the account Id, the full name and the per-user settings, through an inherited member called `ept`. Nothing about that name says what it is, so readers keep having to look it up. That matters most in permission code such as layer selection, sharing rights and stamp ownership, where it should be obvious that the check is about the logged-in user. The wanted outcome is a descriptive member name used everywhere the account is read, with behaviour left exactly as it is today.

In this file, `ept` is used in five places. `SelectLayer` passes `ept.Account.Id` to `CanBeSelectedByUser`. `ManageLayerHeaders` and the smart path grouping method read it to get `myUserId`. The same object is also handed to the `ManageableLayerViewModel` constructor. The other view models use it the same way: the stamp list for the stamp's `UserId` and the name text, the sharing view model with `Account!.Id` for the permission lookups, and the text annotation settings through `GetSetting` and `SetSetting`. Every use treats it as the account service, so the problem is the name, not the behaviour.

My plan is to call it `AccountService` everywhere. The other option is to give each view model its own injected field. That would copy the wiring into every constructor, and the shared member already reaches all of them, so renaming it in one place and updating the call sites keeps the change mechanical. The declaration is probably on `BaseViewModel` or close to it, and it still needs a look to confirm the rename lands there. It also needs a search for any remaining `ept` uses, including in platform projects. The null-forgiving `Account!` in the sharing code stays as it is. The `ManageableLayerViewModel` constructor keeps taking the same service instance, so only the argument expression changes.

Since this is only a rename, the compiler catches most mistakes. Tests should still pin down behaviour that depends on the account Id. A layer the current user may not select must be ignored. The layer headers must group the user's own layers under their Id, and the smart path group must get the current user as `OwnerId`. Text annotation settings must round-trip through `SetSetting` and `GetSetting` with the same keys as before.